Each of our four test projects carries its own copy of the same test helpers. There is one that reads a form's private field by name, one that finds a control by name, one that writes a throwaway .dtl file, and a timer-driven routine that answers message boxes and closes stray dialogs. The copies have already drifted in small ways: different intervals, different temp-file prefixes, and different rules about which dialogs to close or what to record. All four projects should use one shared set of helpers. Each test should keep behaving the way it does now.

In this MELRINEX test class, PrincipalTests defines three static helpers. Campo reads a NonPublic instance field by reflection. Respondiendo starts a 300 ms WinForms timer that sets the given DialogResult on every visible modal MessageBoxForm and records its caption. It also closes any other visible modal form, but only when no message box is open. Escribir_Dtl writes the model, company, serial, equipment, description and the hex block to a temp .dtl file. DALROVEX and LANDAREN have near-identical copies. The DALROVEX copy spares Principal from closing. One LANDAREN copy uses a 200 ms interval, never closes dialogs, and records caption plus the box's string fields. One LANDAREN copy always answers OK.

I am moving these into a shared source file under TestSupport. Ayuda holds Campo, Control and Escribir_Dtl. Dialogos holds one Respondiendo with optional cerrarDialogos, respetado and anotar parameters. That covers every variant without forking the code again. For MELRINEX the defaults match what it does today, so I can delete the local copies and pull the helpers in with using static for both classes. I can then drop the System.Reflection using, because Campo no longer lives here. The call sites stay as they are.

Some details change. The temp file prefix becomes "prueba-", which should not matter since tests only use the returned path. LANDAREN's interval becomes 300 ms. The other projects need thin wrappers or using-static imports, and each test project has to include the shared file; I still need to check that in the project files. The existing tests should still pass unchanged. That means the captions still come back in order and stray dialogs still close, while the spared form stays open.